The polygon right-angle snapping code in the internal namespace no longer builds against the current shared geometry and vector types. The polygon type now exposes its rings and ring-adding under ring-based names rather than part-based ones. Vector length is now a method call instead of a property. The dot product and perpendicular assignment go through different members than the ones this code uses. The code needs to be brought in line with those types so the project compiles again. Its behaviour must not change: same rings, same close-point removal, same snapped vertices.

The snapping routine walks each ring of the input polygon. It fetches the ring's vertices through `geometry.Parts[part]` and drops points that sit too close together. If no angle is near a right or straight one, it copies the ring unchanged. Otherwise it builds a cyclic tridiagonal system from segment directions and their normals, then computes the new corner positions. Output rings go into the result through `AddPart`. Along the way it relies on `Vector2.Length` as a property, on `Dot` for the scalar product, and on `SetPerpendicular` to turn a direction into its normal in place.

None of those members match the shared types any more. The polygon now speaks of rings, so the accessor becomes `Rings` and the adder becomes `AddRing`. Length is called as `Length()`, and the in-place perpendicular is `AssignPerpendicular`. A neighbouring polygon class doing the same filtering and the same tridiagonal setup is moving to `Length()` and `AssignPerpendicular` too. That tells me this is a project-wide rename, not a local quirk. The scalar product no longer has a named method. Here I express it with the `%` operator on two vectors, used wherever `Dot` was.

I am deliberately not using `*` between two vectors here, even though the neighbouring class writes products like `chord * tangents[i]` into its `rhs` array. In this file `*` is already used with a scalar, for example `normal * offset` and `directions[i] * along` when building `shift`. Keeping vector-by-vector products on a separate operator keeps those expressions easy to read. Before relying on it, I still need to confirm in the vector type that `%` between two vectors returns the plain dot product that `Dot` returned, with no sign flip. If it gave a cross product instead, the coupling terms, the right-hand side and the `along` projection would all be silently wrong.

Nothing about the algorithm should move. The `minDistance` comparison stays `>=`. The early `continue` for unsnapped rings stays. The wrap-around of the last row to `directions[last + 1]` and `lower[0] = upper[last]` stays. So does the `offset` carry-over between corners. Comments keep their meaning. Other callers of the old polygon and vector members elsewhere in the project probably need the same treatment. A full build will list them.

A test should pin down that behaviour is unchanged. It should check that a nearly rectangular ring snaps to exact right angles. It should check that a ring with no near-right or near-straight angles comes back identical after close-point removal. It should check that a polygon with several rings keeps them in the same order in the output. A small direct check that `%` on two unit vectors gives their cosine, for example 0 for orthogonal ones and 1 for parallel ones, would catch any mismatch in the operator's meaning.